The helper that asks the Buddi service for a URL can throw when the service answers without a "result" object. When a request fails with a web error, the error response is left open and its connection is never freed. Both cases should quietly yield null without leaking connections.

Right now the task deserializes the server text into a BuddiServiceResponse and checks only that the object itself is non-null before calling result.TryGetValue("url", ...). If the JSON has no result field, result is null and this throws a NullReferenceException. A web error should make the task yield null, but this exception is not a WebException, so it is not caught there. I extend the null check to cover result, so the code falls through to the existing "value is string" test and returns null. That matches what happens when the url key is missing.

In the WebException handler the code casts webException.Response into webResponse and then drops it. An unclosed HttpWebResponse keeps its connection tied up. I close it when it is non-null, since a timeout or a DNS failure carries no response. Errors are still swallowed and the task still returns null. Tests should cover a payload without result, an error status, and a failure with no response at all.